The test methods in StyleTests carry ordinal prefixes (S1_ through S6_) in front of otherwise descriptive names. The prefixes suggest an execution order or dependency that xUnit does not honour. They also add noise to test runner output and make the names inconsistent with tests that describe behaviour only. Rename these six tests so each name simply states the style and moves it covers, with no numbering.

Each test in this class is an xUnit [Fact]: BrawlerStyle, SwordStyle, KickerStyle, ShootStyle, ClimaTactStyle and the Haki scenario. Each one sets up its own state through Given.Styled or Given.Player and Scene. None of them visibly relies on another having run first. The S1_ to S6_ prefixes therefore carry no real ordering meaning. xUnit does not run facts in name order by default, so anyone reading the names could wrongly assume a sequence. The descriptive tail of each name already says what the test covers, so the prefix adds nothing.

The fix is to drop the prefix and keep the rest of each name unchanged. I am not adding a custom test orderer or collection attributes, because the tests do not need ordering and that would make the implied coupling real. The bodies, the Move helper calls and the Tier helper stay as they are, so behaviour is unaffected. The new names must not collide with other members of the class; they look unique. Any CI filters, scripts or docs that select tests by the old S-prefixed names probably need updating, and I should search the project for those strings. No new test is needed. The existing facts should still be discovered and pass under their new names.